The soldier renderer hard-codes several game values as bare literals: the shadow's maximum probe distance, the weapon id that marks a bomb held in the hand, the bomb-holding animation id, and the shadow decal's texture name, radius and hover height. The same values are already defined next to the shadow, bomb weapon and bomb animation code. Keeping two copies means a fix in one place can silently miss the other, and the bare numbers say nothing to a reader. The renderer should use the shared definitions, with rendering behaviour unchanged.

The renderer builds its HumanShadow with a bare 4.096e+06f. It decides a partner is holding a bomb when `record.Weapon?.WeaponId == 200`. It poses the in-hand bomb with `Igi1BombAnimations.InHand(pose, 905, 0.0f)`. It adds each shadow decal as a TitleGroundDecal using "shadow1.tex", 1843.2f and 10f. Every one of these is a fact about the game's assets or rules. None belongs to this renderer. The types they concern already carry named values for them: `HumanShadow.Igi1MaxDistance`, `HumanShadow.ShadowTexture`, `HumanShadow.Radius`, `HumanShadow.Hover`, `Igi1BombWeapon.Id` and `Igi1BombAnimations.Hold`. Wherever else those constants are used, they can drift away from the renderer's copies without anyone noticing.

I will swap each literal for the matching constant. That leaves the owning types as the single source of truth. I am not adding renderer-local constants, because those would just be a third copy. I am also not moving the decal construction into HumanShadow. The renderer still owns the shade calculation and the decal list, and keeping the change to a substitution keeps its scope obvious.

The main risk is that a constant's value differs from the literal it replaces. That would quietly change shadow reach, decal size or texture, or stop held bombs from being recognised. Before switching, I need to confirm the values: Igi1MaxDistance is 4.096e+06, Id is 200, Hold is 905, ShadowTexture is "shadow1.tex", Radius is 1843.2 and Hover is 10. Radius and Hover must also be passed in the same argument order as the literals were. The trailing 0.0f passed to InHand stays a literal, since it has no shared name. The comment above the weapon check mentions id 200. It still holds if the constant matches, though it could now point to the constant instead.

Tests should pin down that behaviour is unchanged. A partner whose weapon id equals the bomb weapon id should land in the holding set, and any other id should not. A shadow decal should come out with the expected texture, radius, hover and shade. For example, a strength of 1 should still give a shade of 229.